When the cart's position is set, only one odometry tracker re-anchors on the new pose. The other trackers (lidar, ceiling, ground texture) go on from their old reference and drift off the placed pose. Every running tracker should re-anchor once on each placement.

Today G.IsSettingPosition is a single volatile bool. Whoever places the cart sets it true. Each tracker's loop checks it, clears it to false and calls Switch or NewReference on CartLocation.latest. Because the first tracker to see the flag clears it, the lidar, ceiling and ground-texture trackers race, and only the winner re-anchors. The "placed meanwhile" check after registration has the same problem: it is consumed by whoever anchors first.

I'll back the flag with an integer counter. The setter increments it with Interlocked, and a new G.Placements exposes the count. Each tracker keeps its own anchored value and re-anchors whenever that differs from G.Placements. That way no reader consumes a shared event.

I keep IsSettingPosition as a property so existing setters still compile. Setting it to false does nothing, and the getter now means "ever placed". Other readers of the getter still need a look. Every tracker must drop its assignment of false.

A test should run a lidar odometry alongside the ground-texture VO, call SetLocation, and check that both references move to the new x.